Pressing Exit on the welcome screen the first time PayStation starts should simply close the program. It should not leave an unhandled exception behind, and it should not leave the program in an odd state. The licence state written during that short first run also has to be there on the next start, so that a second launch reports "demo".

Nothing covers this path today. Only the activation-and-restart scenario runs in a separate process, and its setup code is written inline. I want a test for the welcome-screen exit that protects both the clean exit and what the next start sees.

Right now the activation test builds its own child process inline. It creates a ProcessStartInfo that points ChildProcessHost at this test assembly, class and method. It sets HOME, XDG_CONFIG_HOME and MONO_IOMAP so the run uses the scratch home. It reads stdout and stderr asynchronously and waits up to 120000 ms, killing the child if it takes longer. Finally it asserts a zero exit code, using stderr as the failure message. A second scenario needs exactly the same steps, and I don't want two copies of that block.

So I'll move those steps into a private helper on the test class that takes a method name. It starts the child with the scratch environment, asserts `process.ExitCode == 0` with stderr as the message, and returns stdout. The activation test then calls it with `StartActivateAndRestart` and splits the output exactly as it does now. One detail changes. The registry-directory assertion currently passes `error` as its message. Since stderr now only lives inside the helper, that assertion loses its message. I'm fine with that, because a non-zero exit already fails with stderr attached inside the helper.

The welcome-screen scenario has to run out of process. It invokes `PayStation.Program.Main` through reflection (non-public, static, no arguments). Ending it tears down the whole application, and the exit paths in the main form probably call `Environment.Exit(0)` instead of `Close()` plus `Application.Exit()`. Neither of those is something the test runner can survive. Running in a child process also keeps all registry writes under the scratch HOME.

To press Exit without a person, the child method starts a WinForms Timer that ticks every 50 ms. On each tick it looks for a visible `WelcomeScreen` in `Application.OpenForms`. It returns early until that form exists. Once it finds one, it stops the timer first, so the click cannot happen twice, and then posts `btnExit.PerformClick` through `BeginInvoke`. The post means the click runs on the form's own message loop, not inside the timer callback. The timer sits in a `using` block, so it is disposed if `Main` returns. I look the button up with `Controls.Find("btnExit", true).Single()`. If the button is renamed, the test should fail loudly, not quietly skip the click.

The outcome to pin down has two parts. First, the exit run must end with exit code zero and write nothing to stdout. An unhandled exception would produce a non-zero code, and a hang would reach the timeout and be killed, so both fail inside the helper. Second, a fresh child that calls `RegistrySettings.SetSoftwareStatus()` and then writes `PayStationCls.SoftwareStatus` must print exactly "demo". This shows that what the first short run wrote is read back on the next start.

The other changes being made at the same time probably need their own coverage next to this. In the main form, Setup is no longer disposed while it is shown modally. The station label shows Setup's PayStation name, not the company name. The bid-count label is brought to the front. Those are tested in the UI test files, using the window's enabled state and a screen capture of the count label. This file only needs the helper extraction and the new welcome-exit test.